Coin bags are spawned in two separate places in the scene rewards controller: once when a reward is dropped during play, and once when coins are restored from a save. The two copies of the spawn code (effect, bag, animation, parenting, counter update) can drift apart, so a restored bag could end up looking or counting differently from a freshly dropped one. Both paths should share one spawn routine. Observable behaviour must not change. A dropped reward still plays its sound and converts the raw amount once. A restored bag stays silent and uses the saved amount as is.

Today `DropCoinReward` returns early for a non-positive amount. Otherwise it adds `Player.Instance.GetCoinValue(amount)` to `CoinSceneCounter`, plays the drop sound and reseeds `UnityEngine.Random` from the current millisecond. It then spawns `FxRewardAppearance` at a randomised position, creates the `CoinBag`, starts `StartRewardAnimation`, sets the bag's amount to the converted value again and parents it under the world GUI spawn panel. The load path calls `PlaceConvertedCoinsIntoScene(cCnt)`, which repeats nearly all of that for an amount that is already converted. It skips the sound and the reseed and returns early if the amount is zero or less. The duplication is the whole problem: any tweak to position, animation or parenting has to be made twice.

I'll split `DropCoinReward` at the point where the raw amount becomes a converted one. The outer method keeps its guard, the sound and the reseed, then hands `GetCoinValue(amount)` to a private helper. The helper adds the converted amount to the counter and does all the visual spawning, so the conversion happens once instead of twice. The load code calls the same helper with `cCnt`. I considered making the load path call `DropCoinReward` directly, but that would convert the saved value a second time and play the drop sound during load, so a helper that takes a converted amount is the right place to join the paths. I'm deliberately leaving the reseed in the outer method, so loading still doesn't reseed the global random generator, as before.

The old load helper's `<= 0` guard has to stay somewhere. I'll put it at the call site (`if (cCnt > 0)`) rather than inside the helper. The drop path already filters on the raw amount, so a guard there is unneeded. One thing still needs a look: whether `GetCoinValue` can map a positive raw amount to zero. If it can, the drop path would spawn an empty bag. It did that before too, so behaviour is unchanged, but it's worth checking. The comment above `DropCoinReward`, saying the counter grows by the converted value, stays accurate.

A test should check three things. First, dropping a raw amount N raises `CoinSceneCounter` by exactly `GetCoinValue(N)` and the spawned bag holds that same value. Second, loading a save with a positive coin count adds that count unchanged to the counter, spawns one bag with that amount and plays no sound. Third, a saved count of zero spawns nothing and leaves the counter as it was.